An HTTP reply that has a code and a message but no "data" key never reaches its registered handler. The success callback fails when it logs the missing data. Replies without data should be dispatched like any other reply, because the server may leave that key out.

In OnSucessDelegate, the JSON is deserialized into a Dictionary<string, object>, and code, message and data are each logged by indexing the dictionary directly. Indexing a missing key on a Dictionary throws KeyNotFoundException. So a reply like {"code":9301,"message":"ok"} throws at the data log line, before the SpHttpMessage is built and dispatched. The documented contract only insists on code and message, and code has to be an integer. Data should be optional.

The smallest fix is to guard that one lookup with ContainsKey and log null when the key is absent. I could use TryGetValue instead, but that is a wider rewrite than I need. Code and message keep their hard indexing on purpose, so the throw they document stays as it is. Further down, anything that reads the data key also needs a look for the same missing-key problem. I'll update the summary to say data may be left out. A test should post to a reply file with no data key and check that the handler registered for 9301 sees exactly one "reply:9301".